At the end of this handler, the PDF conversion version is always forced to PDF/A and the version dropdown icons switch to the PDF/A images. That overrides the user's chosen version even when the format-7 toggle is not pressed. PDF/A should be applied only when that toggle is pressed.

Right now the tail of this method sets _viewer.PdfConvertPDFVersion to PDFVersion.PDF_A without any condition. It also swaps convert2PDFDropDownVersion's DefaultLargeImage and DefaultSmallImage to the btnPDFversionA_1b resources. So whenever the handler runs, it silently overwrites whatever PDF version the user picked, and the dropdown icon ends up showing PDF/A. The earlier part of the method probably deals with the format toggles. Only convert2PDFToggleFormat7 seems to be the case that actually requires PDF/A.

The fix is to wrap those three assignments in a check on convert2PDFToggleFormat7.Pressed. The version and the icons then change together or not at all. Undoing the change when the toggle is released is a separate question, and I'd rather not guess a previous version here. A test should cover two cases. With format 7 pressed, the version is PDF_A and the icons are the PDF/A ones. With it not pressed, the prior version and icons stay as they were.